The editors package for Android cannot be built in a reduced configuration that leaves out the autocomplete editors or the data form. The handler registrar always refers to those types, so a build without them fails. The calendar also needs to compile against the current template recycler and header container APIs. A related bug: changing the calendar's backward icon, forward icon or pressed item colors at runtime does not refresh the native calendar. The goal is a registrar that builds with or without those components, and a calendar that redraws when those colors change.

Right now the static constructor of EditorsHandlersRegistrar registers every editor handler with DevExpressHandlers.TryAddHandler without any condition. That includes AutoCompleteEdit, AutoCompleteTokenEdit and DevExpress.Maui.DataForm.DataFormView. When a build leaves out those sources, the type references no longer resolve and the whole assembly fails to compile. I want to wrap those registrations in conditional compilation blocks, AUTOCOMPLETE and DATAFORM. Each component's handler then only exists when that component is part of the build. The other registrations stay unconditional. The project files probably need to define these symbols in the full configuration, so I still have to check that the normal build keeps registering all handlers.

In the same registrar, DXCalendar is paired with Handlers.DXCalendarHandler. I am writing it as plain DXCalendarHandler. That should resolve from this namespace, but I need to check that no other DXCalendarHandler makes the name ambiguous.

In the calendar's Android view provider, two calls no longer match what they call. The header container is converted with ToPlatform through a cast to Microsoft.Maui.IElement, and I am casting to VisualElement instead. Recycler.GetView is called with a createWrapper argument. The recycler now takes prepareNewElement, and its parameter is not typed as a View. So the lambda has to cast before setting it as the DXBorder's Content. If a template ever produces something that is not a View, that cast will throw. That is acceptable because calendar cell templates are expected to give views, but it is worth knowing. Update still reads the header from the DXViewContainer's Element as a DXBorder, or falls back to Calendar.HeaderContainer, so wrapping cells in a DXBorder must keep working.

The color bug is in the handler's property-changed switch. The cases use nameof(DXCalendar.BackwardIconColorProperty) and the matching names for ForwardIconColorProperty and PressedItemColorProperty. Those produce field names with the "Property" suffix. The change notifications carry the property name itself, so these cases probably never match and Update() never runs. Using nameof on the CLR properties fixes that. A test should set each of the three colors on a live calendar and check that Update runs. Separately, a build without autocomplete and data form should still compile and register the remaining handlers.